The native timing calls (timeGetTime, Sleep, QueryPerformanceCounter, QueryPerformanceFrequency) are declared separately in many classes, with mismatched signatures and even twice within Form_Ethernet. We want one consistent definition used everywhere, so timing code behaves the same and no class carries its own copy.

This part of Form_Ethernet declares timeGetTime and Sleep with Declare, and QueryPerformanceCounter and QueryPerformanceFrequency with DllImport. Another partial file of the same class also declares QueryPerformanceCounter and QueryPerformanceFrequency. The other classes disagree on the types. Some give timeGetTime a 64-bit Long return and Sleep a Long parameter, although both use 32-bit DWORD values. TabDebug passes Sleep an Integer. TabCmd returns Short from the counter calls, where others return Boolean. Patching each copy would leave the duplication in place, so I am deleting every per-class declaration and relying on one shared set.

Form_Ethernet still uses these calls through timerFrequency and drawNowTimerCount. Each call site needs a look to make sure it resolves to the shared definition and passes a 64-bit ByRef value to the counter calls. A test should check that the frequency reading is nonzero and that two counter readings taken around a short wait increase.